The native library loader in the KeyShield wrapper has become hard to read and maintain. The export lookups use numbered local variables, so it is hard to tell which address feeds which delegate. The delegate creation is verbose, with a cast after each call and one call broken awkwardly across two lines. A private delegate type appears to be an unused leftover. The logging-callback setter's parameter is misleadingly named after the status callback. The goal is to tidy all of this without changing runtime behaviour, so future edits to the export bindings are less error-prone.

The constructor loads the library and then calls GetProcAddress for seven exports: kshieldGetStatus, kshieldStatusChanged, kshieldGetCertificate, kshieldRequestAuthCertificate, kshieldFreeMemory, kshieldSetStatusCallback and kshieldSetLoggingCallback. The results go into procAddress1 through procAddress7. Each address is then checked against IntPtr.Zero and, if non-zero, turned into a delegate with the non-generic Marshal.GetDelegateForFunctionPointer and an `as` cast. The numbering is the only link between an export name and its delegate field, so a reader has to count lines to check that procAddress5 really is kshieldFreeMemory. The last of these calls is also split mid-argument list, with the comma starting the next line, which reads like an editing accident.

My first change is to name each address after the export it holds, such as getStatusAddress and freeMemoryAddress. Then each delegate assignment visibly pairs the right address with the right delegate type. For the conversion I want the generic GetDelegateForFunctionPointer<T>. It returns the delegate type directly, which removes both the typeof argument and the `as` cast. The old `as` could only yield null if the runtime handed back a different type, which it does not, so dropping it changes nothing in practice. The IntPtr.Zero guards stay exactly as they are. A missing export still leaves the corresponding field null, and the comment about the library handle never being released still holds. One thing I still need to check is that the project targets a framework that has the generic overload, since it is not available in older .NET Framework releases.

Next is the private KShieldGetStatus_fn delegate. It has the same signature as kshieldGetStatusFn, and every field and conversion uses the latter. I believe it is unused, but because it is private I should search this class, including any partial parts, for references before deleting it. If nothing refers to it, removing it clears up which type is the real one.

The public KeyShieldSetLoggingCallbackFn delegate names its parameter statusCallback even though it takes a KeyShieldLoggingCallbackFn. Renaming it to loggingCallback fixes a plain copy-paste slip. Parameter names on a delegate do not affect the marshalled signature, so native interop is unaffected. Because the delegate is public, though, any caller that invokes it with a named argument would stop compiling. That is probably nobody, but it is worth a quick search.

In LoadKeyShieldDll, the registry key is declared as null and then assigned on the next statement. I will collapse that into a single initialised declaration. The subkey path and the ReadSubTree permission stay the same, and whatever follows that uses key is untouched.

None of this should change observable behaviour, so tests should pin down that sameness. When the library exports all seven functions, every delegate field should be non-null and of the expected type. When an export is absent, its field should be null rather than causing an exception. Setting the status and logging callbacks should still reach the native side and deliver callbacks. A build against the project's target framework confirms that the generic overload resolves, and that nothing still needed the removed delegate or the old parameter name.